Comments in the sale receipt code cite issue-tracker ticket numbers (POS-219, POS-220, POS-103, POS-217) that mean nothing to a reader of the source. Each comment should state its rule in plain words, without leaning on tracker references, so it can be read on its own.

In `SaleReceipts`, two comments carry tracker IDs. One explains why a result without `HasPrintableDocument` throws an `ArgumentException`: a refusal must not get a printed receipt, and an unreadable document would leave the invoice number blank. The other explains that `unitMrp` takes the stored cap from `result.LineMrps` and falls back to `MrpCeiling.Positive(line.Input.Mrp)` when the index is past the end of that list. The explanations are good. The ticket numbers add nothing a reader can follow inside the code, so I drop them and keep the wording, starting each sentence with a capital letter again.

Other files are getting architecture references such as ADR-0008, ADR-0013, INV-07 and INV-07a. Those name design records that live with the project, so they stay. Only tracker tickets come out. Behaviour does not change, so no test is needed. The build simply has to pass.